The active chart form exposes the variable-information grid under several property names. This file uses VariableSheet, and related code uses MirrorSheet and VarSheet. All of them point to the same sheet that sits above the data sheet and holds the per-variable rows: names, definitions, kinds, formats and column widths. Having so many names makes the code hard to read and invites mistakes. We want one consistent name for that sheet everywhere it is read or written, with no change to what gets stored or displayed.

In this module, GetFieldValue reads a variable field from AppContext.ChartFormFactory.ActiveForm.VariableSheet at row field + 1 and column equal to the variable number. The field-writing routine also goes through VariableSheet, via SetCellValueSafe, in the Header2 definitions branch, the kind-index branch and the catch-all "all other grids" branch. Other modules reach that same grid as MirrorSheet (when keeping column widths in step with DataSheet) and as VarSheet (when colouring condition cells). I want the whole project to use a single name: VarInfoSheet.

The fix is purely a rename at each call site. Each access to VariableSheet becomes VarInfoSheet. The row and column arithmetic stays the same, and so do SetCellValueSafe and the branch where the definition is written before it is checked. Adding a wrapper or alias would leave the confusing names alive, so I am not doing that. The form itself probably needs to expose VarInfoSheet and drop the old properties. That still needs a look, because every caller must compile against the new name, including the clipboard undo, the column-width undo and the resize lock. Some surrounding code also uses SpreadControl instead of FpSpread1, and MacroRecorder.Record instead of RecordCommand, so those names need a look too.

A test should confirm that writing a field through this module and then reading it back with GetFieldValue returns the same value at row field + 1. It should also confirm that a column width set on DataSheet still appears on the variable-information sheet.